Two problems in the shop's web image loading. When two image slots ask for the same cached picture in the same frame, destroying one slot can leave the other with a missing texture, because they should each own their own image and apparently do not. When a download fails, the slot falls back to its default sprite but the loading indicator stays visible. Both should behave correctly, and the tests should cover them.

The shop test already has one fetcher, "Again", load an image from the disk cache after the backend is disposed, and it checks the texture width of 6. That never covers two fetchers asking for the same URL in the same frame. I suspect the loader coalesces such requests and hands one texture to both, so destroying one fetcher's GameObject also destroys the texture the other still shows. So I add a "Twin" fetcher that loads the same URL right beside "Again". I wait until both are loaded, destroy the twin, run the player for 0.1 seconds, and assert that "Again"'s sprite texture is still not null. That pins down ownership without tying the test to how the loader shares requests.

For the failure case, fetcher "three" loading "9-0.png" already ends on its defaultSprite and logs a "下载失败" warning. I also need LoadObject to be inactive once it gives up, so I add an assertion on activeSelf. The fixes belong in the fetcher code and still need a look there. In the question bank test I also check that closing and reopening the menu while a sync is running restarts the sync and still ends with the attempt marked Synced.